Notification type names from the server are typed out as raw strings wherever code inspects a notification's groupType. A misspelled name silently fails to match, and the set of known types is not listed anywhere. We want one shared, authoritative list of these server type names that code can refer to.

At the moment GroupNotification stores groupType as a plain string, and any code that branches on it compares against literals such as "user_mention". One place in NotificationsManager also checks lastNotificationTypeClicked against "comment". That value is probably worth a look, because it is not obviously a server type name. No single spot records which names the server can send, so a typo compiles without complaint and just never matches. I plan a nested static class of const strings on GroupNotification, one per server name: beat_maze_time, challenge_outcome, challenge_share, comment_reply, design_comment, design_hot and the rest. I'm choosing consts over an enum because groupType stays a string as it comes off the wire and no parsing step is needed. Consts can also still be used as switch case labels.

Call sites that compare against raw literals probably need to move to these constants, and that is a follow-up across the other notification code. A test should check that every constant's value matches its identifier exactly. It should also check that existing comparisons, for example against user_mention, behave the same once they use the constants.